The enable-state handlers in the three attribute-modeling plugin commands all call PluginContainer.PluginEnable with `this as IPlugin`. The cast adds nothing, because each class is already passed as a plugin, and it clutters code that is repeated three times. It also hides the fact that a null result could never happen. The same cleanup is going through related plugin files, where conversions the compiler does not need are being dropped. I want these calls tidied so they read plainly. Behaviour must stay exactly as it is: a missing active layer, or a layer type other than 3111 or 3101, disables the command, and any other case enables it.

In each of the three commands, the enable check does the same thing. It fetches the active layer through GMRunTime.GetActiveLayerByClsGeoType with GeomType.GeoCLSGEO. If that returns null, it disables the plugin and returns. If m_geoType is neither 3111 nor 3101, it disables the plugin and returns. Otherwise it enables the plugin. Every PluginEnable call passes `this as IPlugin`. Since these classes are plugins handed to the container, that `as` is probably an identity conversion the compiler already allows implicitly. It reads as if the instance might not be an IPlugin and could turn into null, which is misleading.

My plan is to pass `this` directly in every call and change nothing else. I am not folding the three copies into a shared helper or base method, even though the repetition invites it. That would be a structural refactor with its own risk. The goal here matches the companion edits elsewhere in the plugin code, which drop a cast on the GMSimpleLayer returned from GetActiveLayerByClsGeoType and unneeded conversions on vol.Handle and fontCol. It is a cleanup of conversions, not a redesign.

The one real edge case is overload resolution. If PluginContainer had several PluginEnable overloads, such as one taking a concrete type and one taking IPlugin, removing the cast could change which overload is chosen. I need to check PluginEnable's signature before relying on it. I also need to confirm that each class really implements IPlugin, because otherwise `this` no longer converts implicitly and the build fails. In that case the old `as` would have yielded null at runtime, so the build failure is the better outcome. The null-layer path and the 3111/3101 conditions stay exactly as they are.

A test should make sure the enable decision is unchanged in all three commands. With no active layer, the container should record a disable call. With a layer whose m_geoType is 3101 or 3111, it should record an enable call. With any other type, it should record a disable call. In each case the instance passed should be the command itself, not null.